When a journal export is written as fixed-length or delimited text, the summary file Export.txt gets its field widths wrong. Its fields take the lengths of the wrong entries in the field setup, so columns are padded or cut at the wrong place. The summary should use each of its own fields' configured widths, just as the detail file already does, so downstream systems can read it.

In the fixed-length branch the export reads each field's width as aFields[i, Column_Length], where i is the output column index. For the detail export that index lines up. aFields holds cKey and ID first, though, and the summary's loop starts at a different column, nStartingColumn. So for the summary, i points at the wrong row of aFields and the summary gets another field's width. I'll shift the lookup to i + 2 - nStartingColumn so each summary field finds its own row. This works because the loop index already counts from nStartingColumn. I'd rather not build a separate field array for the summary. The offset keeps one shared code path, and the padding-before-Substring logic stays the same for both files. I still need to check that nStartingColumn is set right for the detail pass too, so the same expression still lands on the right row there.

The existing test only captures line 1 of Export_Detail.txt for each export kind, so it never saw the summary. I'll append line 1 of Export.txt to each captured text, joined with "|". For kind 1 (fixed length) the summary must read "1590", the debit padded and cut to 12, then "0" and "DEPR", with the same widths as the detail line. For kind 2 (comma delimited) it must read "1590, debit, 0, DEPR". This shows that the summary uses its own widths and that delimited output is unaffected.